Two problems with jumping while running or sliding. Pressing jump while moving down a slope can fail to leave the player in a jump, as if the slide takes the input. A jump from a slide on flat ground also flies off at an angle, though the code's own comment says it should go almost straight along the current normal. Jumps should always take effect, and a flat-ground slide jump should go essentially straight up.

In FloorSlidingState.Jump the weights are named the opposite way to how they are used. prevImportance multiplies surfaceNormal and newImportance multiplies previousSurfaceNormal. The flat-ground branch sets newImportance to 0.95 and prevImportance to 0.05, so on flat ground the jump mostly follows the previous normal, which may be a slope's, and not the current upward one. The fix is to swap those two constants so the current normal gets 0.95. I am not renaming the variables, because that would also touch the blend formula for the general case. Instead I will correct both comments: half validity gives the larger share to the old surface, and on flat ground the jump follows the current normal through prevImportance.

The lost jump is a flow problem in Update. After Jump() the method carries on into the dash check and whatever else follows. After HandleSlideInput it also goes on into the flat-exit timing and velocity writes, even if that input handling has already switched currentMoveState. Code that runs for a state that is no longer current can probably overwrite the new state or its velocities. So I will return right after Jump(), and return after HandleSlideInput when player.currentMoveState is no longer this. RunningState.Update has the same jump-then-dash pattern, so it needs the same early return after Jump().

The test should start in a running scene, move down-right and tap Jump, then assert the player is in JumpingState. It should then wait until the player is in a FloorSlidingState whose normal has y above 0.99, tap Jump again, and check that the gravitational velocity's x/y ratio lies between 0 and 0.1.